Opening or processing a job whose material job has no items other than PARTLOAD lines, or no items at all, fails with an exception while working out the outstanding load quantity. Such jobs should be treated as having zero ordered quantity so the remaining calculation still runs.

The ordered quantity is computed by querying dc.MaterialJobItems, keeping only non-deleted items for this MaterialJobId that have a product whose code is not "PARTLOAD", and summing a.Qty.Value. This query probably runs against the database. When no rows match, SQL SUM returns NULL. Because the selector is typed as non-nullable decimal, materialising that NULL throws instead of giving 0. The same probably happens if every matching Qty is null.

I will sum a.Qty as a nullable decimal so an empty or all-null set comes back as null, then coalesce to 0 with ?? 0. I am not filtering on Qty.HasValue inside the query, because the nullable sum already skips null values and the coalesce handles the empty case. The weighbridgeQty line sums over the job.WeighbridgeJobItems navigation collection with an explicit HasValue check, so I am leaving it alone. A test should cover a material job with only PARTLOAD items, and one with no items, and confirm that materialQty is 0 and no exception is thrown.